The extra-time purchase test also checks a different situation: tapping a route just before leaving the stage, then expecting no special spots and no errors. That mixes concerns. The test should cover only the unlock after purchase and the unlocked skill-slot count.

Right now, after `Inventory.RecordPurchase` the test checks that every point shows `stage.unLockPointUI`. It then taps `Item(0)`, presses "StageDone" and runs for 0.5 seconds. Next it asserts that `stage.specialPointsParent` has no `Image` children and that `Player.Errors` is empty. Only after that does it run 3 seconds and count unlocked `GameDanceSelectSkillItemButton` slots. The tap-while-the-camera-turns step exercises stage-hiding timing, which has nothing to do with what the purchase unlocks. If that path misbehaves, this purchase test fails for an unrelated reason.

I will drop the tap, the half-second run and its two assertions. I'll keep the press of "StageDone", the 3-second run and the check that 8 slots are unlocked. Once the press is no longer preceded by a tap, the 3-second run probably still gives the slots enough time to appear, so I don't plan to change it. This loses coverage of the hide-during-camera-turn case. Whether that case needs its own focused test still needs a look. This test should pin down that the purchase unlocks every point's sprite and yields exactly 8 unlocked slots.